This data-access method opens an Oracle connection through a transaction helper and never releases it. That happens both when the query succeeds and when it fails and logs. Under repeated calls, connections probably pile up or the pool runs dry. The connection should be released on every exit path, whether the method returns true or false.

Right now `trans` is a local `TransactionControl` created inside the try block. Its `MyOracleConnection` feeds the adapter's select command. The catch writes a log entry with the input and output name lengths plus the exception message, then returns false. Nothing ever calls `trans.ReleaseOraConnection()`, so each call probably leaves a connection held. To release it from a finally, `trans` has to be declared before the try so it is in scope there. I move the construction out and add a finally that calls `ReleaseOraConnection()`. A `using` block is not an option unless `TransactionControl` is disposable, which I'd need to check.

Moving the constructor out of the try means an exception thrown while building it now reaches the caller instead of being logged and turned into false. That matches how `outputdata` is already handled before the try. It is still worth checking what the constructor can throw. I also need to confirm that `ReleaseOraConnection` tolerates a connection that never opened or is already closed, because the finally now runs on the failure path too. Other methods in this class probably have the same leak, and the other files in this change may cover them. A test should show the release is called once on success and once when the query throws, and that the result is still false in the failure case.